The test TheStartReachesTheMainCity gives the start only 90 frames to get from login to the main city with --no-tutorial. That budget is too tight, so the run can stop before or just as it reaches WCGGStageMain. The test should allow more headroom and stay reliable.

The test runs the start through _runTheStart with 90 frames and "--no-tutorial". It then checks the log for the LS and GS login lines, the "user info sent (the starting city)" line, and at least one "[host] frame N: game stage WCGGStageMain" line. It also requires the trimmed log to end with "[host] stopped after 90 frames, game stage WCGGStageMain". If login and loading take close to 90 frames, the main stage may appear too late or not at all. The test then fails for a reason unrelated to the behaviour it is meant to pin down.

I'll raise the budget to 120 frames. I could loosen the final assertion instead, but that would weaken what the test proves: the host must still be in WCGGStageMain when it stops. The frame count appears both in the call and in the expected EndsWith text, so both have to move to 120 together. The other assertions can stay as they are.